The chat messages window code is cluttered with casts that do nothing. Calls to the corner and background widgets go through explicit casts to Behaviour or Component before touching enabled, gameObject or transform. The lookup of the scroll view's child table is wrapped in nested Component casts. This makes simple setup and sizing logic hard to read and review. Please tidy this class so those accesses read naturally, with no change to behaviour. Similar redundant casts are being cleaned up across other classes in the project at the same time.

Right now the window reaches for members that its fields already expose through casts like ((Behaviour)_corner).enabled, ((Component)_corner).gameObject, and a doubly cast ((Component)((Component)_uiScrollView).transform.GetChild(0)).GetComponent<UITablePositioned>(). These are in the constructor-style setup, in the sizing branches that turn _corner and _background on, in Clear, and in the initialization that sets the background width and height. The fields are widgets and a scroll view that derive from the Unity component types, so probably the members resolve on the field types directly. The casts add noise and do not pick a different overload or hide anything.

The fix is to drop the casts and access enabled, gameObject and transform straight on _corner, _background and _uiScrollView. For the child lookup, Transform.GetChild already returns a Transform, which has GetComponent, so the outer cast can go too. I keep the (Transform)null argument to SetUnifiedAnchor as it is. That cast may be there to choose an overload when passing null, so removing it could make the call ambiguous. I won't touch it without checking the overloads.

The one thing to check is that none of these field types declares its own enabled, gameObject or transform that hides the base member. If one did, the cast would be selecting the Behaviour or Component version, and removing it would change which member runs. That is worth a quick look at the widget and scroll view types before I rely on it. Event wiring with UIEventListener.Get(...).onPress and onDrag keeps the same handlers, CornerOnPress and CornerOnDrag. The ordering in Clear stays as it is: caching messages first, then disabling the background and zeroing its height.

Other classes get the same treatment. Those include a mesh builder's Translate call, a toolbox controller's ShowView, and an entity view's MinY argument. None of them needs coordinated changes here. A test would only need to confirm behaviour is unchanged: after Clear the corner and background are disabled and the background height is 0, and after initialization the background width matches the requested width.